When a race unlocks a car, the results and rewards screen says nothing about it. The player only finds the new car later, if at all. The results screen should show the unlocked car the first time results appear after a finished race. From that card, the player should be able to move on to a pending upgrade, to a completed cup's rewards, or back to the map.

Today ResultsRewardsView, on being shown, checks that the game has finished and that the result has not been shown yet, then calls NotifyResultsShown. Nothing there looks at whether the race unlocked a car. The game probably already tracks this as LastCarUnlockedId, so the view needs to read it inside that same one-time branch. Putting it there ties the card to the first showing of the results and not to every return to the screen. I'm adding a serialized CarRewardsComponent and a small ShowCarReward helper. The helper turns the card on only when the id is non-null, sets the "card_cars_unlocked" title and the car, and sets the next button from the profile's HasPendingUpgrade and whether CongratsPending has any entries.

One edge case: when no car was unlocked, the card has to be hidden explicitly rather than left in whatever state the prefab has. The prefab also needs the new field wired up. Tests should check three things: a race that unlocks a car shows the card once, the next button leads to the upgrade, the cup rewards or the map as the profile state says, and races with no unlock show no card.